A zombie that is already dying still reacts to hits. Another bullet during its falling-back animation runs the death handling again, and a ram by the player destroys it and counts another kill. A pending return to attack can also cut into the death animation. A dying zombie should count once as a kill, drop one coin, and finish falling.

Right now OnTriggerEnter only checks the collider's tag. Once Zombiehealth reaches 0 the zombie cross-fades to "Dead_2_Falling_Back" and instantiates a coin, but it stays in the scene with its trigger live. A second bullet takes health to -10, and since the check is `<= 0`, the whole death branch runs again. That probably means a second coin and a second kill. The "Player" branch ignores health entirely, so ramming a falling zombie calls Destroy and increments ScoreManager.ref_Kills again. Earlier non-lethal hits probably schedule BackToAttack, and that can fire mid-fall and swap the animation back.

The smallest fix is to treat `Zombiehealth > 0` as "alive" in both the bullet and the player conditions, and to call CancelInvoke("BackToAttack") at the moment of death. I prefer this to adding a separate dead flag, because health already carries that meaning. I should still check for any other Invokes that might touch a dead zombie. The test should kill a zombie, then spawn another bullet and move the zombie onto the player in the same frame. It should then assert that there are still ten free seats and that ref_Kills and temp_Kills stay at 1.